When importing contacts from CSV, a value or address field that sits in the very first column is silently ignored. A file whose first column is, for example, a phone number or street loses that data. Any column position, including the first, should count as a present field.

Column indexes in ValueColumn and AddressColumn start at -1 to mean "not mapped", and CSV positions are zero-based. HasValue tests ValueIndex > 0, and HasAnyAddressPart checks each part index (street, locality, region, post code, country, PO box, extended address) with > 0. So a column mapped to position 0 looks unmapped, and the first column's data is dropped. The doc comments even state this off-by-one as the rule. The fix is to compare with >= 0 in both properties, since -1 is the only sentinel. I prefer this to shifting indexes to one-based, which would touch every place that reads a field by index.

Any other index checks in the file that use > 0 probably have the same flaw and still need a look. I also update the doc comments so they match the new rule. A test should map a value column, and separately a single address part, to column 0. It should confirm the field is reported present and imported, and that an index of -1 is still treated as absent.